The dialog window that declares it implements IDialog does not build. Its Cancelled property and its HandleCancel, HandleAccepted, KillMyTimers and SaveWindowState methods are not tied to the interface. The window needs to satisfy IDialog properly so the project compiles and callers can use it through that interface.

DocumentAssistWindow says Implements IDialog, and it already has a Cancelled auto-property plus HandleCancel, HandleAccepted, KillMyTimers(bClearPreview) and SaveWindowState. None of them carries an Implements clause. VB does not match interface members by name, so the compiler treats every IDialog member as unimplemented. The fix is to add an explicit Implements IDialog clause to each existing member. On Cancelled, the clause goes after the = False initializer.

Dropping Implements IDialog from the class would also compile. I don't take that route, because other code probably handles these windows as IDialog, and I'd lose that. The parameter lists must match the interface exactly, so KillMyTimers keeps its ByVal Boolean parameter, probably as IDialog declares it. Window_Closing still calls KillMyTimers(True) directly, and that call stays valid.

The same gap shows up in other dialogs, and several ICenterForm pages need their KillMyTimers signature aligned too. A solution build is the main check. A test could cast the window to IDialog and confirm that Cancelled and the methods dispatch to this class.